Every native import in the interop module fails as soon as it is called. Declarations such as ReleaseString, GetStringCharPointer, delete, memmove_s, ReleaseAttributeTable and stricmp, and the startup helpers like Sleep and ReportMessage, name no library and no entry point, so the runtime cannot bind them. Any code that touches native strings, attribute tables or startup reporting breaks. The imports should resolve against the project's native engine library, binding each one by its declared name, so these calls reach working native code.

Right now every DllImport in Module1 has an empty library name and an empty EntryPoint. The calling convention (ThisCall for the string and attribute-table helpers, Cdecl for delete, memmove_s and stricmp, StdCall for helpers like Sleep), SetLastError and the SuppressUnmanagedCodeSecurity and MethodImpl attributes all look right. But the runtime has nothing to load and no symbol to look up, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException.

I'll point each of these imports at the NativeEngine library and drop the EntryPoint argument. I won't fill in a per-method entry point string. With no explicit entry point, the runtime uses the C# method name, so each declaration's name becomes its binding and there is no second string to keep in sync. I'll leave the calling conventions and the other attributes as they are. I'll make the same edit in the sibling partial file, which declares AfxIsModuleDll, _amsg_exit, ReportStartupFailure and the rest, so the whole class binds the same way. That file also picks up a System.Reflection using.

The risky part is name matching. Binding by method name only works if NativeEngine exports symbols with exactly those spellings: delete, memmove_s, stricmp, ReleaseString, and so on. The ThisCall entries matter most here, because C++ member functions are usually exported under decorated names. I still need to check the export table for each one. Any mismatch will need an explicit EntryPoint for that method alone. Some declarations in the partial file, such as InternalDllMain, _getFiberPtrId and __security_init_cookie, don't get this edit. I need to look at how they are declared before I assume they resolve.

A test should force every import in Module1 to bind without calling it, for example with Marshal.PrelinkAll on the type. That turns a missing export into a clear failure at test time instead of at first use. A small behavioural check is also worth adding. stricmp should return zero for two strings that differ only in case and nonzero otherwise. memmove_s should copy the requested count into a buffer of the stated size.